The method that resolves SevAssociations for a set of FormatCl keys first stores the composed query in a temporary local variable and only then returns it. The step adds nothing, so the method should return the composed query directly and read as one expression.

Right now the method builds a queryable from formatClPkRecords and joins each key to context.FormatCls on IsnLclassif, producing JoinResult values. It then expands each match into the SevAssociations whose ObjectId is "ISN#" plus the IsnLclassif and whose ObjectName is "FORMAT_CL". That result lands in a local named query, which the method returns on the next line. The variable is never inspected, reused or transformed, so it is pure noise. The explanatory comment about key 42 matching "ISN#42" already documents the pipeline well enough.

I'll return the expression directly and leave the lambdas, the join condition and the projection exactly as they are. Since the query stays deferred either way, nothing about execution changes. Missing keys still yield nothing, and duplicate keys still repeat associations. Existing tests of those cases should pass unchanged. No callers need touching, because the signature and return type stay the same.